The panel's open/close combo for the COM port does nothing useful when its selection changes. Choosing "open" should open the serial port with the panel's settings, show the device buttons and remember the settings. Choosing "close" should close the port and hide the buttons. If the port cannot be opened, the user needs a clear message, in German or English, and the combo must not stay on "open".

Nothing in uctlModBusParam reacts when cbOpenComPort changes, so frmMain.SerialPort1 is never opened or closed from here. I am adding a selection-changed handler for it. For index 1 it calls Open inside a Try. On success it sets lblComStatus from frmMain.utfComStatus(0), calls frmMain.ShowButtons and calls savePortParametersToXML, so only settings that actually worked get stored. For index 0 it closes the port, shows utfComStatus(1) and calls HideButtons. Any other index, such as -1, does nothing.

If Open fails, I show a message in German when g_intLanguageLCID is 1031 and in English otherwise, followed by ex.Message. Then I set the combo back to 0 with the handler detached, so the reset does not run the close branch again, and I re-attach it. The sub has no Handles clause, so I still need to check that it is wired with AddHandler, probably in InitControls or the designer. I also need to confirm that the port, baud rate and parity are already copied onto SerialPort1 before Open, because this handler does not set them.

Tests should cover three cases. Opening an unavailable port gives the message, returns the combo to 0, does not show the buttons and does not write settings. A successful open updates the status, shows the buttons and saves the settings. Closing hides the buttons.